Users without write permission on this configuration page can still save and update records, because the two save actions in this controller never check the user's page rights. Both should refuse the operation and tell the front end "noright", so that access rights are enforced server-side.

Right now both actions pull LoginInfo out of the session and then go straight on. They convert IsApprovalRequired, UserID and PlazaID to Int32 and continue with the save or update. Nothing checks whether the user is allowed to write on this page. The only guard is probably in the UI, and that does nothing against a direct request. HelperController already offers HasRight with RightType.PageWrite. Calling it right after the session read, in both methods, keeps the check in one shared place and avoids repeating right-resolution logic here. These methods already return JSON-shaped strings, so returning "[{\"status\": \"noright\"}]" fits that format. The client can then tell a refusal apart from a generic failure.

The check must run before any field is used, so no partial work happens. I still need to look at how HasRight handles a null loginfo when the session has expired. Because the call sits inside the existing try, an exception there would at least be caught. The client-side JavaScript probably needs to show a message for the "noright" status. Tests should pin down that a user without PageWrite gets exactly that string and that no write happens, and that a user with PageWrite still gets through.